When the ProcessForce user-defined-fields database update fails partway, SAP metadata auto-refresh stays switched off for the rest of the session, because the failure is silently swallowed. Auto-refresh should always come back on after the update attempt, whether it succeeds or throws.

Right now, when IsUpdateRequired(true) returns true, the handler sets ConnectionHolder.Application.MetadataAutoRefresh to false, calls s.Update(), and only then sets it back to true. If Update throws, control jumps straight to the outer empty catch, so the reset never runs. The application is left with auto-refresh disabled and nothing in the log to say why. The existing comment even admits this.

The fix is to wrap just the Update call in try/finally and restore the flag in the finally block. I don't want to move the reset into the outer catch. That catch also covers the setup steps before the flag is touched, and setting the flag there would spread the concern across the whole block. The empty catch stays as it is, so errors are still swallowed, but the flag no longer leaks. I'll update the comment to match. A test should force Update to throw and check that MetadataAutoRefresh reads true afterward. It should also check the success path still ends with it true.